Hatch brush fills in generated PDFs come out in the wrong colour. When a PDFHatchBrush has a hatch line colour that differs from its general Color, the hatch lines are drawn in the general Color and the hatch colour the user chose is ignored. This happens both for page canvases and for under-canvas content. Hatch patterns should render in the colour set for the hatch.

When the page content is written out, the code loops over the Patterns of the page's PDFBasicCanvas, and of the under-canvas reached through clouserObject2, looking for PDFHatchBrush entries. For each one it casts brush.Pattern to the HatchPattern type, sets that pattern's ForegroundColor from brush.Color, and then calls the two pattern-emitting methods with the document, output stream and objectId. The foreground of a hatch pattern is the colour of the hatch lines, but it is taken from the brush's general Color and not from its HatchColor, so a user-chosen hatch line colour never reaches the output. Fixing it at the point of assignment keeps the rest of the pattern setup as it is.

Both loops have the same mistake and must change together, or one path will still draw the wrong colour. I should probably check how the pattern's background is set and whether HatchColor has a sensible default when the caller never sets it; if it defaults to empty, existing documents that rely on Color might change look. A test should build a hatch brush with distinct Color and HatchColor, draw it on a page canvas and on an under-canvas, and confirm the pattern's foreground in the written stream matches HatchColor in both cases.